The depth shown when I click on the chart or pick a point is wrong. It mixes up the x and y directions between grid points. It can also be off by a whole cell when the grid spacing is not a whole number. Clicking on the right or bottom edge of the grid fails, because the calculation reads past the last grid point. Every place that reads a depth at a point should give a proper bilinear value and work up to and including the far edges.

The routine turns the pixel into a 1-based cell with `xc \ dxGrid + 1`. With a Double operand, `\` rounds dxGrid to a whole number first. A spacing like 10.4 then picks the wrong cell and gives a negative `xr_a`. The sign branches exist to patch over that, but they are muddled. `r1` blends `Depth(i, j)` toward `Depth(i, j + 1)` using `tx`, so the x fraction is applied along j. Then `ty` blends along i. Since `Depth(i, j)` sits at ((i-1)*dxGrid, (j-1)*dyGrid), that transposes the interpolation. The `yr_a < 0` branch also pairs a y test with an x blend. A pixel in the last row or column makes `i + 1` or `j + 1` index past the grid.

I compute the cell with real division and `Int`, which takes the floor, so the remainder is never negative and the sign branches can go. I clamp the cell index to `NxGrid - 2` (and `NyGrid - 2`), so a point on the far edge uses the last cell with `tx` or `ty` of 1 instead of stepping outside. That presumes Depth runs 1..NxGrid by 1..NyGrid, which I should confirm. Then I interpolate along x on rows j and j + 1, and blend those with `ty`. This is textbook bilinear interpolation.

The same block is copied into the other forms' depth routines, and some of them use `dx`/`dy` instead of `dxGrid`/`dyGrid`. They all need the same fix. Tests should check four things:
- Grid nodes return exact Depth values.
- A point on the far edge returns the last node.
- A non-integer spacing picks the right cell.
- An asymmetric depth field exposes any axis swap.